Several comments around the file-status handling in the environment loader still use status names that the code no longer has, such as ExistsHasUpdate and NoExistsAndReachable. They should describe the statuses the code actually checks, like OnDownload and DoesNotExist, so readers aren't misled about when a load aborts or a download is forced.

In EnvironmentsProvider the logic already uses FileStatus.OnDownload and FileStatus.DoesNotExist. The self-unsubscribing status callback treats OnDownload as still in progress. After the download, a status that is still DoesNotExist makes the load abort with null. oldfileStatusGlb defaults to DoesNotExist, so the layout file is fetched when the cache is off. The comments around these spots still name ExistsHasUpdate and NoExistsAndReachable, which probably date from an earlier version of the enum. Anyone reading them would look for states that don't match the conditions next to them.

I'm only rewording the comments to name the statuses the adjacent code compares against. No behaviour changes, so there is nothing new to test. The same stale wording appears elsewhere and needs the same fix. XMLLangLoader mentions Deleted where it checks DoesNotExist, and the loader code mentions an EmptyBuild platform where it checks PlatformBuild.None. I'll search the project for any other references to the old names.